The row-insertion and cell-update helpers in the Excel report code rely on small closure classes named `bn` and `bo`, with predicate and action methods named `jd`, `je` and `jf`. These names say nothing about what they match or do, which makes the row-shifting logic hard to read and risky to change. The helper types and members should have descriptive names, and report output must stay exactly as it is.

Right now the row-insert routine creates a `bn`, stores `refferenceRowIndex` on it, and uses `closure.jd` to find the reference row in `SheetData`. After cloning that row and setting `closure.cloned.RowIndex`, it uses `closure.je` to pick the rows whose `RowIndex` gets incremented. `UpdateCells` creates a `bo`, sets `row`, and runs `closure.jf` over each `Cell`. From how they are used, `jd` tests for the reference row, `je` selects rows to shift, and `jf` moves a cell's reference to its row. I'll rename them to `RowShiftMatch` with `IsReferenceRow` and `IsShiftedRow`, and to `RowCellReferenceUpdate` with `MoveCellReference`.

This is a naming-only change, with the same style of renaming in `ExcelReportWriter` (`cb`/`cc`/`cd`). I'm keeping the closure-object pattern and not switching to inline lambdas, so the behaviour stays identical and the change is easy to review. The class declarations probably live elsewhere and have to be renamed in the same step. Field names like `refferenceRowIndex` stay as they are. A test should insert a row above existing rows and check that the following rows' indices and cell references come out as before.